In the customer combo box selection handler, the looked-up customer is held in a local named `CuD`, an unclear abbreviation. It should get a descriptive name so the code that fills the order-giver and receiver name and phone fields reads clearly. Behaviour must stay the same.

When `comboBox_Customer.SelectedValue` is not null, the handler converts it to an int and fetches a `CustomerData` through `m_CustomerDA.GetById`. It then copies `FullName` and `OfficeMobile` into the SefareshDahandeh and TahivilGirandeh name and phone text boxes. The local is called `CuD`, which says nothing to a reader. Similar cryptic locals in other forms are probably being renamed as part of the same cleanup. I'll rename it to `TheCustomer` and change every use inside this block.

The variable is scoped to this `if` block, so nothing outside it can refer to it. The null check, the conversion, the lookup and the four assignments all stay exactly as they are. Any null result from `GetById` is handled no differently than before. No test targets this. A manual check should confirm that picking a customer still fills all four boxes with the same values.